The project no longer builds cleanly: calls into shared managers here and in related files do not match their current signatures. When the player gains an item it should go to the equipment store as a new gain. Gold and food changes should animate with the usual style unless told otherwise.

In this file, adding an item calls `DreamPlayerMng.AddEquip(_Model)` with only the model, then appends it to `listItems`. Elsewhere, taking off an equipped item now calls `AddEquip(model, false)`. So `AddEquip` probably takes a flag that tells a new gain apart from an item coming back off the body. This path is a real gain, so I pass true. I still need to check what the flag controls, such as a "new" marker or a notice, to confirm true is right. `OpGoldAnim` and `OpFoodAnim` both require `_AnimState`. Rather than edit every caller, I give it a default of 1. Probably some callers pass only the amount, and 1 looks like the normal animation.

A test should check two things. First, a gained item reaches `AddEquip` with true and is added to `listItems`. Second, calling `OpGoldAnim` or `OpFoodAnim` with only an amount behaves the same as passing 1, including when the amount is zero or `OpGold` or `OpFood` refuses the change.